The G-code editor has several editing gaps that the tests do not pin down. Opening a shorter file while the cursor sits at the end of a longer document's last line must not produce an error message. Shift+Arrow selection must work within a line and across lines. Enter over a selection should drop the selection and leave an empty line above. A divider drag should end on a click anywhere on the form. A click in the code panel should be checked only after it has been handled. Tests should also stop writing fixed-name files into the shared temp folder.

The editor tests mostly check the happy path today. The file-open test loads a single line, "G0 X1 Y2 Z3", and then opens a two-line file through the menu. The cursor stays at the start, so it never has to be clamped. The selection test uses Shift+End and then Back and expects an empty buffer. That only proves a whole-line selection can be deleted. It says nothing about a partial selection, Enter over a selection, or a selection that spans two lines. Those are the cases where I expect the cursor and selection bookkeeping to go wrong.

For the open case, I load three lines and move the cursor with Down, Down and End to the end of the last line, "G1 X0 Y0 Z50". Then I open a one-line file. The replaced buffer is shorter than the old cursor position. A stale CURSOR_LINE or CURSOR_POS_X would probably index past the end and surface as a message starting with "Chyba". So I assert both the new text "G1 X7" and that no such message appears. Checking the text alone would miss an error that was caught and reported.

For selections, the buffer is "X10". I press End, then ShiftKey, then Shift+Left, then Back, and expect "X1". Only the selected character should go. Next I select back to the start with Shift+Home and press Enter. The selection should disappear and an empty line should appear above. Right then moves onto the second line, and the text reads "|". That is two empty lines: the selected "X1" is gone, not kept. Last, I start a new file, type "G1 X10", press Enter and type "G2 Y5". Up lands at column 5 on the first line. Shift+Down extends the selection to the end of the second line, and Delete should leave "G1 X1". This exercises a selection whose start and end are on different lines. It is the case most likely to join lines at the wrong offset.

The mouse-click test currently asserts CURSOR_LINE and CURSOR_POS_X right after raising OnClick. If the click handler defers any of its work, that assertion races the message loop. I add a wait before the checks rather than weakening them. For the divider drag, the mouse moves to -100, which is outside the divider. A real user's click there lands on the form, not on the divider, so I raise the form's OnClick through reflection. Then I move the mouse further, to -50. If the drag truly ended, that extra move must not change the widths, and the existing assertion on p.Width, v.Left and v.Right still expects the -100 offset. Raising the click on the divider, as now, would hide a drag that only ends when the release happens over the divider.

Temp files are the last concern. Paths like "editor_test_menu.nc" and "editor_test_argument.nc" in Path.GetTempPath() can clash between parallel runs and are never cleaned up. The output test already works around this with a Guid in its name. I want one shared helper that gives each test a unique temp path and probably removes it afterwards. All three tests will use it: the menu file, the command-line argument file and the saved "vystup.txt".

Some of these assertions will probably fail until the editor itself is fixed. That means clamping the cursor when a shorter file is loaded, replacing the selection on Enter, handling selections across lines, and ending a drag on any click. That work is in other files, and I still need to look at it there.